Three dungeon bugs need fixing and test coverage. A hit that takes the player's last health does not kill; the player only dies on the hit after that. A second card picked while the first is still turning grants an extra bonus on top of the first. Knocking one spider back also affects every other spider instead of only the one that was hit. Each is a gameplay error players can feel, so the dungeon tests should catch all three before they come back.

In `canDusur` the player takes damage whenever `can > 0`. So a hit that drops health to zero or below still counts as a normal hit, and death only comes on the following one. The gameplay side changes the guard to `can - eksilt > 0`, so the lethal hit itself kills. The death test in this file currently loops until the pause button goes inactive or the Animator's `Die` flag is set. That condition says nothing about when health ran out. I want the loop to read the `Player/CanSlider` value and stop once it is no longer above zero or `Die` is set, with a comment noting that the last-health hit kills at once. What this pins down is that the run ends at the hit that empties health, not one hit later.

For the cards, `secim` has no guard while a chosen card is still being revealed. A quick second press therefore runs another branch and stacks a bonus. The fix returns early while `anakartAcim` is invoking. In the test I click `kart3_BT` and then `kart1_BT` straight away. After the wait, `Ex_guc` must still be the active bonus, and exactly one of the ten `Ex_*` bonus objects may be active. Checking only `Ex_guc` would miss a stacked second bonus, so the single-match check over all ten is the part that matters.

The spider knockback flag `ilerlet` is static on `EnemyControlZindan`, so setting it for one spider moves or stops all of them. Making it a per-instance field fixes that. The same code also re-invokes `ilerletdurdur` every frame, so it gets a guard against doing that. After the effects test I step one frame and push the test's `spider`. I then check that the others keep walking, which should fail while the flag is shared. The push helper that check relies on is a new piece and still needs a look.